The tape-details test can hang. It points `GPConnection.DataSources` at a fresh SQL instance, but an earlier test may have left a connection open to another server, so the form loads from the wrong place. If that load fails, a modal box appears before anything closes it. The test should use its own server and fail cleanly, never block.

The test sets `Dynamics.Globals` credentials and `GPConnection.DataSources["TAPES"]` to the test server's port, then shows `frmTapeDetails`. `GPAddIn` probably caches an open connection across tests, so it stays bound to whatever data source an earlier test used, and the new mapping is ignored. Calling `GPAddIn.CloseConnection()` right after setting the data source should force a reconnect against this test's server. The other fixtures that set `REGTEST` and `ECONNECT` need the same call, or test order will still decide which database they hit.

The modal-closer `Timer` starts only after `form.Show()` and the row-count assertion. A failed load in the form's constructor or `Show` puts up a modal box before the timer exists, and nothing ever closes it. Starting the timer before creating the form covers both load and save failures. Closing the box means the test then fails on the count of 2 or later checks rather than hanging. I'll update the comment to mention loads too. A test should prove the grid gets its 2 rows from this server no matter which test ran before.